The scene tests each keep their own copies of the same small builders: adding a component on a fresh object, setting serialized fields by name, and reading what an actor says. The copies have already drifted in signature and behaviour. The test classes should share one version of each so they stay consistent and are easy to reuse.

ToolTests has its own Add<T>, which builds an inactive GameObject at a position. It adds any Type entries first, then the T, then sets the name/value pairs through HostLoop.Set, and finally activates the object. LevelTests has a separate Add<T> that takes no position and only handles field pairs. PalTests carries Make, Set and Said. DialogueTests has its own Said, which lacks the ?? "" fallback.

Since every test class already derives from SceneTest, I am moving Make, Set, Add and the null-safe Said there. Add will be built on Make and Set, so it keeps ToolTests' semantics: Types first, activated once built. That lets me drop ToolTests' copy, and its now-unused System import, outright. LevelTests' calls have to pass Vector3.zero to match the shared signature. DialogueTests' Said becomes the shared one, so a null text now reads as "" rather than null. The mansion file that imports static PalTests also needs a static import of SceneTest.

No new test is needed. The existing suites should pass unchanged and pin down the behaviour.